No test covers what the main window's device jobs do when no serial port is open. Under Mono's SerialPort no pseudo-terminal is available, so those paths go unchecked. Each read, write, send, transaction and firmware job should stop with the "no port selected" hint rather than fail, and a test should confirm that.

The existing tests in MainWindowTests open the window with a file, drive it through the Ui helpers and close it. None of them triggers the handlers that talk to the device. Under Mono's SerialPort I can't open a pseudo-terminal to stand in for the device, so the furthest these jobs can go in a test is the port. That limit is still worth pinning down: each job should reach the port and then stop with the program's hint "Es wurde kein Port ausgewählt." when no port is open, not throw or show some other dialog.

I'm writing one fact that loops over the handlers by name: cmdReadEvaDirect_Click, cmdReadEVA_2_Click, cmdWriteEVA_Click, cmdWriteChanges_Click, the three Tsmi menu handlers and CmdFirmware_Click. Before each click I clear Ui.Messages, so every job has to produce exactly that one message on its own. I uncheck chkMA5_DST_01 first. The test only asserts the message, so the reason for that checkbox still needs a look. Probably it affects what some jobs do before they reach the port.